On the work order report filter screen, the Public checkbox and the date options dropdown do not make it into the saved filter criteria. Ticking Public has no effect, and the chosen MRP date option is dropped. Both selections should be stored in the criteria so that saved and applied filters reflect what the user chose.

Right now SetHeaderInformation copies in the wrong direction. It sets publicCheckBox.IsChecked from FilterCriteria.PublicFlag, treating a null flag as false. So instead of capturing the user's choice, it overwrites the checkbox with whatever the criteria already held, and the user's choice is lost. I'll reverse the assignment so PublicFlag takes the checkbox value, treating a null IsChecked as false. The FilterName line stays as it is. Probably some other method loads the checkbox from saved criteria, and that needs a look so the load path isn't broken.

The date options combo has the same kind of gap. The method that copies controls into _criteria handles lot and PO fields but never sets MRPDateOptionsEnum. I'll parse SelectedValue's string into WorkOrderDictionary.MRPDateOptionsEnum, and only when SelectedValue isn't null, so an unselected combo leaves the existing value alone. Enum.Parse will throw if the value string is neither an enum name nor a numeric value. Tests should check PublicFlag for checked and unchecked states and check that the chosen date option round-trips into the criteria.